A custom cycle can hold an interrupt step that pauses the run so the operator can swap the plate for a hydration plate and then return it. Today RunCustom skips that step and runs straight on, so the protocol cannot stop for the swap. Custom-cycle interrupts should pause the run like any other interrupt, then resume.

RunCustom walks the cycle's commands in list order. Mix, wait and measure each run for their duration in whole seconds, and CalculationCommand goes through RunDeviceCommand. Any other command type falls through the if/else chain and is silently ignored, and InterruptCommand is one of those. The controller already has RunInterrupt for the remove-plate / hydration-plate / resume / reload sequence. I'd rather reuse it than rebuild the prompts inside the custom-cycle loop, so I add one more branch. It passes CommandIndex and the command's DisableAutomaticDoorClosing flag on to RunInterrupt, and I extend the summary to say so. I still need to check that RunInterrupt behaves correctly when called mid-cycle, in case later commands in the same cycle depend on the plate state.

The test should run a protocol of calibration, then a custom cycle holding only an interrupt, then a basal measurement. It should assert that the assay completes and that, starting from WaitForPlateRemoval, the next four requests are WaitForPlateRemoval, HydrationPlateRequest, AssayResumeRequest and PlateLoadRequest, in that order.